The item position enum numbers its slots 0 to 13 in a row, so pet and costume positions do not line up with the equip slot numbers the character info uses. Lookups by position then hit the wrong slot. Pet and costume positions should carry the equip slot values.

Right now EITEMPOS counts up from ARMOR = 0. The costume entries follow SHOES at 6 through 11, then PET at 12, COSTUME_SHIELD at 13 and COUNT at 14. The character info walks its normal slots 0..13, and costume equip slots sit at their base slot plus 16. A position cast straight to a slot number therefore points somewhere else. COSTUME_ARMOR lands on 6 instead of 16, and PET lands on 12 instead of 14. I'll pin explicit values: PET = 14, and COSTUME_ARMOR = 16 with the other costume entries following it. COSTUME_SHIELD goes before COSTUME_SHOES so the sequence tracks the equip slot order. I'd rather fix the numbers than keep a translation table, because the cast is probably used in many places. The comments record where the numbers come from.

This leaves gaps at 6..13 and 15, and COUNT grows to 23. Arrays sized by COUNT, and loops that run from 0 to COUNT, will now touch unused indices. Those still need a look, as do any stored or serialized positions. The shoes and shield pair needs checking against EITEM_EQUIP too. A test should assert PET = 14, and that each costume value equals its EITEM_EQUIP slot plus 16.